The tab widget gives scripts no way to react to key presses and no simple way to look up a widget by id across all its pages; callers must pass a descendant flag every time. Both are wanted. Tab-change command dispatch should also match the other widgets.

Today the tab widget only offers Find(id, descendant), so a caller looking through every page has to pass true each time. Nothing on the widget exposes key presses on the native control, so handlers can't be attached to it. I'll add a Find(id) overload that calls Find(id, true). I'll also add a KeyDown event whose add and remove go straight to GetImpl(). Forwarding keeps one source of events, and because GetImpl() probably creates the control on demand, subscribing early should still work, though I need to check that.

The commanding path checks CommandRef itself, sets the running source type and calls ActorManager.Run. ListView and ScrollBar are moving that same sequence into a shared RunCommand(), so I'll call it here too. The wait cursor and the commanding callback stay as they are. I still need to confirm that RunCommand keeps the null check on CommandRef. Tests should cover Find(id) locating a widget on a non-first page, null for an unknown id, and KeyDown handlers being attached and detached.